The goal initializer classes in the PelviMex.Goal namespace each subscribe to a manager event with an anonymous delegate. Their parameters are named inconsistently: `a` and `b`, or `a` and `args`. Nothing else in them is wrong, but the names are meaningless. They also don't match the usual .NET event-handler convention, so the subscriptions are harder to read and compare. I want every one of these handlers to use the conventional sender and event-args parameter names. Behaviour must stay exactly the same: same events, same completion conditions, same lifetime of the subscriptions.

Each initializer's Subscribe method attaches an anonymous delegate to an event on MainController.Instance's EnumerationManager or InitializationManager. For OnEnumerationFinished the handler calls onComplete only when IsAlreadyCompleted is true. The others just call onComplete. Those others are OnApplicationInitialized, OnGUIInitialized, OnGUIFrameRenderedAMomentAgo, OnGUIDisplayed, OnPreEnumerationFinished and OnRealTimeStarted. The delegate parameters are declared as `object a` plus either `b` or `args`, and no handler body uses them.

Nothing is broken. The problem is readability and consistency. Single-letter names like `a` and `b` say nothing about what arrives. One handler uses `args` where its siblings use `b`, which makes a reader look twice for a difference that isn't there. The standard .NET shape is sender plus e, and using it everywhere lets each Subscribe read as the same pattern with only the event name changing.

One alternative the code suggests is dropping the parameter list, since C# anonymous methods can omit it when the parameters go unused. That would be shorter, but it hides the event's signature at the subscription site. I'd rather keep the typed signature visible, especially the EnumerationFinishedEventArgs one, so a later edit that needs the arguments has them named already. Another option is switching to lambdas or named methods so the subscriptions could be removed. That changes structure, and the existing comment about onComplete staying referenced for the controller's lifetime describes current behaviour I am not trying to alter here. So I keep the `delegate (...)` form and change only the names.

The edge case to watch is name shadowing. None of these Subscribe methods has a local or parameter called sender or e. The only parameter is onComplete, so renaming to sender and e cannot capture or collide with anything in the enclosing scope. The bodies don't reference the old names, so nothing inside them needs to change. The types stay as they are: EnumerationFinishedEventArgs for OnEnumerationFinished and EventArgs for the rest, so delegate compatibility with the declared events is unaffected. There may be other subscriptions elsewhere in the file or project with the same `a`/`b` style. They are worth a look for consistency, but I'm limiting this to the handlers in these initializers.

Since this is a pure rename, the test that matters is that the file still compiles and the existing initialization flow behaves the same. Each initializer's onComplete should fire when its event is raised. The enumeration-finished one should fire only when IsAlreadyCompleted reports success. If there are tests around goal completion ordering, they should pass unchanged. No new test is needed for a naming change.